The event log tests still cast the query link widget to the concrete link class just to read its URL. The tests should read the link target through the widget's general state, without depending on that class, so they keep working when the link implementation changes.

Right now `Report` and the severity-filter test cast `h.W("QueryLink")` to `CATWebLink` and call `getURL()`. The report helper passes that URL to `h.Do` to fetch the report text. The filter test asserts the URL ends with the `&select.Severity.eq=INFO&format.fields=...` suffix. The cast ties these tests to one widget class. Other widget calls in the same test, like `isDisplayed()`, already go through the generic handle. The recording test is moving the same way, driving the host through `h.Do` instead of building servlet requests by hand.

I'll use `getStateText()` on the generic widget. That assumes a link's state text is its URL, which I still need to confirm on the link widget. The assertions keep their exact expected suffix, and `Report` still strips carriage returns. So the tests should still show that the query URL carries the severity filter and field list, and that the link hides once the table is deselected.